When two requests miss the branch authority cache for the same branch at the same moment, one of them fails at once with "cannot acquire cache lock." It should instead wait a short time for the other to finish loading. It should fail only if the lock stays held.

Today the cache-miss path calls `_distributedLock.TryAcquireAsync(cacheKey)` with no timeout. As I read it, that gives up at once if another caller holds the lock for the same key. A handle of null then throws an `AbpException`. So the lock is serialising concurrent misses badly: the second caller never waits, it just errors, even though the first will finish its repository read in a moment. I want to keep the rule that we never read the repository without the lock. I also don't want to wait forever, so I'll pass a bounded timeout of five seconds to `TryAcquireAsync` and leave the null check and the exception as they are. The comment needs to say that a caller waits up to five seconds.

The test has to pin down both sides. While the lock is held for the whole call, `FindAsync` still throws after the wait. If the lock is taken and then released while a lookup is pending, the lookup completes and returns the created branch's id. Blank input still throws `AbpException`. The held-lock case now costs about five seconds of test time, which I'll accept.